Some of the fax imaging code is hard to follow because its local variables have cryptic short names. Examples are conv and conv2 for converted TIFF pages, cd, ec and p for the pcl6.exe launch, and h and brd for the named-pipe call to the print service. Anyone debugging page conversion or print-stream rendering has to keep decoding what each variable holds. I want these locals given descriptive names that say what they hold. Behaviour must not change: the same pages, files, arguments, timeouts, environment settings and pipe call as today.

This is a naming cleanup in three places in the imaging code, and nothing in it should alter what runs. In the multi-page TIFF path, the first page is loaded with Image.FromFile and passed through ImageConverter.ConvertImage, and the result sits in conv. If conv is null the method returns 0. If it is a different object from the source, the source is disposed and bitmap is reassigned to it. Later frames are selected on inImage, converted into conv2, appended with SaveAdd using the FrameDimensionPage save flag and CCITT4 compression, and disposed only when they differ from inImage. In ConvertPrintStream, cd is the assembly directory, ec is the path to pcl6.exe and p is the argument string. For the print-service branch, h is the unmanaged buffer passed to CallNamedPipe and brd is the bytes-read out parameter.

The names tell a reader nothing, and conv and conv2 look like two steps of one pipeline when they are really the first page and each later page. I'll rename them to firstPage and convertedPage, which matches the existing comment that the first page comes from the converted bitmap and later pages from a second handle. cd becomes assemblyDir, ec becomes pcl6Path, p becomes arguments, h becomes replyBuffer and brd becomes bytesRead. replyBuffer fits because the buffer is only read back through PtrToStructure once the call succeeds. It is also filled from pj first with StructureToPtr, but the name still describes how it is used after the call.

I'm only renaming, not refactoring, even though the code offers tempting targets. The EncoderParameters setup repeats for each appended page. The HGlobal buffer is freed without a try/finally. The "ivoking" typo sits in a debug log message. Folding any of those in would mix behaviour changes into a rename and make review harder. The log text stays as it is, because someone may be searching logs for that exact string. Each of these is worth a separate look later.

The edge cases live in the identity comparisons, so each one has to keep pointing at the same pair of objects after the rename. firstPage != bitmap must still compare the converter's result with the original bitmap before the reassignment. convertedPage != inImage must still guard the Dispose, so a frame returned unchanged is not disposed out from under inImage. The null check on the first page must still return 0 before any EncoderParameters are created. In ConvertPrintStream, the fonts directory must still be built from the assembly directory, with slashes flipped to forward slashes and a trailing slash added. The 600000 ms wait and the 15000 ms pipe timeout stay as literals.

Since these are locals, nothing outside the methods depends on the names. I'll still check that none of the new names clash with a field or another local in the same scope, especially bitmap, inImage and pj, so the compiler doesn't resolve anything differently. No other files need to change.

For tests, the existing behaviour is what should be pinned down. A multi-page TIFF conversion should produce the same page count and CCITT4-compressed output as before. When the first page can't be converted, the result should be 0 with nothing written. A print-stream conversion, where pcl6.exe is available, should receive the same argument string with embedded quotes stripped, and PCLFONTSOURCE should be set only when it was empty. The named-pipe fallback should still report 0 pages when the pipe call fails. If these pass unchanged, the rename is sound.